When a drug's package details are saved, the vendor item numbers in the grid are written afterwards. If writing any of them fails, the error is silently ignored: the user still sees "Drug Package Details updated Successfully." and the form closes, even though some item numbers were never stored. Grid cells with no value can also cause rows to be skipped without notice. Failures while saving item numbers should reach the user the same way a failed drug update does. Empty cells should be saved as empty values instead of failing. Item number text should be escaped the same way as the other values.

In btnSave_Click the drug row is updated first, then SaveItemNumber runs, then the success message is shown. Per the comments there, the form closes only on success. On failure, focus moves to Exit. SaveItemNumber loops over the grid rows. If RecordID is numeric and not empty or "0", it runs an update on Rx_DrugItemNumber. Otherwise it runs an insert. The whole method is wrapped in two empty catch blocks, one per row and one around the loop. So any database error, or any exception from building the SQL, disappears. The caller then goes on to report success and close the form.

A second problem hides behind the first. Every cell is read with Value.ToString(). The comment says rows are inserted for every active vendor with no existing record, "possibly with an empty item number". A cell whose Value is null throws a NullReferenceException before any SQL is built. Today the per-row catch swallows that, so the row is skipped without a word. Once errors are allowed to propagate, the same null would abort the whole save. So I have to fix the reads at the same time: Convert.ToString on RecordID and VendorID turns null into an empty string. An empty RecordID already falls into the insert branch, which is the intended behaviour.

For the item number, I want the value escaped through SqlLiteral like every other field, in place of the inline Replace("'", "''"). I plan to pass the cell Value straight to SqlLiteral. I still need to check that SqlLiteral accepts an object, or has an overload that does, and that it handles null as an empty string. If it only takes a string, I will wrap the value in Convert.ToString first. Trim then runs after escaping. Escaping only doubles quotes, so trimming afterwards gives the same stored value as before for leading and trailing whitespace.

For error handling, I am replacing the empty catches with a plain rethrow, not wrapping the error in a new exception. That keeps the original exception type and stack, so whatever the catch in btnSave_Click reports stays accurate. I am keeping the existing try structure instead of removing it, so the method keeps its shape. A bare throw is behaviourally the same as having no catch. The XML summary on SaveItemNumber says it never raises an error to the caller, and the comment before the call in btnSave_Click says errors are swallowed and the message still shows, so both have to be rewritten to say errors now reach the caller and suppress the success message.

One edge case stays as it is. The drug row update and any earlier grid rows have already been written when a later row fails, because nothing here runs inside a transaction. After a failure, the user sees the error and the form stays open, but the database may hold a partial save. That deserves its own look and is not something this change settles.

A test should check four things. A grid row whose ItemNumber cell is null is inserted with an empty item number and no error. A row with a blank or "0" RecordID takes the insert path. An item number containing a single quote is stored intact. A forced database failure inside SaveItemNumber means the success message is not shown and the form does not close.